Every time the invoice line summary panel in the auxiliary invoice-header form is refreshed, the old summary line controls are only detached from the panel and never released. Repeated refreshes therefore keep piling up window handles and memory. Refreshing the panel should free the previous line controls.

Right now, before the background worker starts, the controller calls Controls.Clear() on Selsaro_Panel_Degradado_ResumenLineas. In WinForms, Clear only detaches the child controls. It does not dispose them. Each CTU_P_FacturaCabecera_Auxiliar_LineaResumen is a user control holding a window handle and probably child controls and event subscriptions. Each refresh leaves those behind, and they are only reclaimed when the finalizer or the form's disposal gets to them, which may never happen for detached controls. Over many refreshes, handle count and memory grow.

I'll dispose the existing line controls before clearing. I have to snapshot them with OfType<CTU_P_FacturaCabecera_Auxiliar_LineaResumen>().ToList() first, because disposing a child removes it from its parent's Controls collection, and iterating the live collection would then skip items or throw. Filtering by type keeps any other control in the panel, such as decoration or scrollbar helpers, undisposed. The Clear() call stays, so anything else is still detached. A test should refresh the panel several times and check that the previous line instances report IsDisposed. It should also check that the panel is empty before the worker adds new lines.